When the audit trail report is filtered by description, only the rows of the requested page are searched. Later pages come back empty or incomplete, and the total count reflects just one page instead of every matching entry. The description filter should match across the whole report, so that each page shows the right matching rows and totalRecord counts all matches.

Right now the business layer copies condition.PageSize and PageIndex into the AuditTrailReportPagingCondition, and the service returns a single page. The service does not filter on description text, so FilterByDescription runs afterwards on that one page. The filtered list is then paged a second time with a 1-based Skip/Take. Matching only ever sees the rows of one page, which is wrong, and paging already-paged data always leaves PageIndex 2 and later empty. TotalRecord then counts only the filtered rows from that one page. Moving description matching into the service would be cleaner, but it is a bigger change. The smaller fix is to set the service condition's PageSize to 0 whenever a Description filter with a non-empty value is present. That probably makes the query return every row. The existing filter-then-Skip/Take step then becomes the real paging. I still need to check that PageSize 0 does mean "no limit" in the service query. I also need to update the comment that says matching runs over a single page.

For the test, I insert three rows for a unique user, dated in months 3, 5 and 7 of 2001, each with a description containing "entry". I request PageSize 2, PageIndex 2, sorted ascending by AuditDateTime, with a Contains "entry" filter on Description. The test should expect exactly one row on the page, "entry 7", and totalRecord of 3.